When a log file for a serial and therapy already exists, the numbered name chosen for the new copy is based on how many matching files exist. If an earlier numbered copy was deleted, that count falls below the highest number in use, and the chosen name can collide with an existing copy or reuse a gap. The new copy should always get a number one above the highest existing one.

Today the code builds a regex from the extracted serial and therapy plus an optional "(n)" group and collects every path in the directory that matches. It then names the new file with matchingFiles.Count. That is correct only while the copies are numbered densely from 1. Suppose the base file plus (1) and (3) exist, because (2) was deleted. The count is 3, so the new name is (3), which already exists. The number group in the pattern is already captured, so I can parse it from each match and take the maximum. An empty capture means the unnumbered base file, and I treat it as 0. The next number is that maximum plus one. This also means a gap left by a deleted copy is never reused. The existing file always matches, so the list is never empty and Max() does not throw, just as Last() does not.

The pattern is unanchored, tested against full paths, and uses `\d*` with a repeated group. So a name like "x_y(1)(2).log" probably yields only the last capture, and an empty "()" yields 0. A test should cover base plus (1) and (3) giving (4), the base file alone giving (1), and a dense sequence matching the old result. Callers that rely on the returned name probably need a look.